The simulated player in the test harness can press any button, even one sitting on a hidden panel or lying under another panel. Tests can therefore pass on clicks no real player could make. A press should reach only what is actually clickable, and the mode tests should confirm that a hidden reward button does nothing.

Right now a cover only names a panel. A click meant for a covered button just lands on that panel. Nothing stops a click on a button whose holder is hidden, like the challenge reward button while ChllangeClearPanel is inactive. I plan to resolve each press against the scene. If the button's holder is not active in the hierarchy, the press goes nowhere. If a cover panel is active, the press goes to the cover's own button, when it has one. The press is delivered with the first frame of the wait, so it happens inside the game loop instead of beside it. Some other tests then need adjusting: the screen test no longer needs a separate close click, and locked thing slots need thingStage set first.

In the challenge test I want to pin down that clicking RewardBtn right after the start leaves thingStage at 1 and gold at 0. It should also leave the destroy counter hidden, which means mapping the DestroyCountText field to the DestroyCountUI object. In the gold bar test I force the random box chance to 100 and check that a RandomBox clone appears. I also check that the harness's "show" output reports HpText as "3/10".